The enum member for head-to-head pairings is being renamed from Players to Match. As a result, the stroke-pairing removal form no longer builds, because it still refers to the old member name. The form must keep its current behaviour: it reports that it loaded only when a non-match pairing exists, and it never removes match pairings. Its doc comments should describe these pairings as "match" pairings rather than "individual" ones.

In frmPairingRemoveStroke, two places decide whether a pairing counts as head-to-head. LoadedOK returns True only when some pairing in m_objPairings has a Type other than TPPPairingTypes.Players. RemovePairings walks the list by index and skips those pairings by incrementing iIdx. Every other pairing is removed by RemoveAt if it passes the round and course filter, where -1 means any. The enum member is now called Match, so both comparisons have to use TPPPairingTypes.Match. The logic does not change: the comparisons still use <> and = exactly as before, and the round/course conditions stay as they are.

I'm making a straight rename, not rethinking the check. One could argue for testing positively for stroke-type values, but that would change which pairings this form touches if other types exist. The job here is only to follow the enum's new name. The summary comments and the inline comment in the removal loop still say "non-individual", so I'm rewording them to "non-match" so they match the identifier. Otherwise readers would have to map one term onto the other.

Other forms probably also compare against TPPPairingTypes.Players, including the one that removes match pairings. Those do not need a project-wide search, because the compiler will flag every stale use. A test should check three things. LoadedOK is False when only Match pairings exist. A removal with round -1 removes every non-Match pairing and leaves the Match ones. Removing a single selected pairing still works as before.